The custom installer tests for the feedback server do not drive the installer the way Windows Installer does. They call Commit on its own with an empty state, never run Install first, and never pass the state it saves. Rollback is not tested at all. The WIF test also checks a Visual C++ 2010 registry probe that does not belong there. The tests should follow the real sequence: Install, then Commit or Rollback with the same state. They should show what a rollback undoes compared with a full uninstall. The WIF test should cover only the Windows version behaviour.

Today every test builds a FeedbackServerCustomInstaller and calls installer.Commit(new Hashtable()) directly. The Windows 8.1 test commits twice, the missing-Erlang test expects an InstallException from a bare Commit, and the uninstall test commits and then calls Uninstall with another fresh Hashtable. None of them calls Install. In a real setup, Windows Installer calls Install with a state dictionary and then hands that same dictionary to Commit, Rollback or Uninstall. If the installer ever relies on what Install records in the state, these tests would miss it. They could also pass against behaviour that can never happen in production.

I'll add a small static helper in the test class. It creates a Hashtable, calls Install and then Commit on it, and returns the state. Every place that now calls Commit directly goes through it. The double run in the Windows 8.1 test becomes two full install-and-commit passes, so repeat installs are still covered. The missing-Erlang test asserts the same "Error installing Erlang" exception, but now around the whole sequence. The exception may be raised in Install rather than Commit; the assertion no longer cares which step throws, and that matches what a user sees.

Rollback has no test, and Rollback and Uninstall overlap heavily. So I'll turn the uninstall test into a Theory with a bool uninstall, run with both false and true. Both paths get the state saved by the helper. The setup stays the same: run the RabbitMQ installer controller, then create registry keys for the PulseFeedbackServer and PulseServer services. Both paths must remove RabbitMQ and log "The licence server refused to release the activation of TorbeTra Pulse". Both must log "Uninstall Erlang status: True", leave the Erlang key null, and delete the folder.

The difference is the database services. Only Uninstall should remove PulseFeedbackServer and PulseServer. A rollback happens before the wizard's work counts as installed, so those services should stay. I'll assert DoesServiceExist equals !uninstall for both. That pins the difference in one line instead of writing two near-identical tests. The doc comment will state the contract so a future reader does not treat the surviving services as a bug.

The WIF theory currently also deletes the VCRedist key under VisualStudio 10.0 and calls IsVc2k10Installed. It then writes Installed=1 and checks that the result flips. That has nothing to do with the Windows version cases in the InlineData. The probe is probably going away from the installer, and other files in this change need checking to confirm that. Either way it does not belong in this test. I'll rename the test to WifFollowsTheWindowsVersion and keep only the WINDOWS_VERSION variable handling and the log assertion. With RegistryKey no longer used, the using for Microsoft.Win32 can go. The Registry alias to Microsoft.Win32.Registry stays, because the Erlang check and the services setup still need it.

The tests should pin down several things. Install followed by Commit, run twice, leaves Erlang installed and WIF left to Windows features on 8.1. A missing Erlang surfaces as the install exception with the path-not-found log line. Rollback and Uninstall share the cleanup of RabbitMQ, Erlang, the licence and the folder. Only Uninstall removes the two database services. I still need to check that the installer's Install and Rollback actually behave this way. If Rollback currently removes the services, the test will expose that.